When the player walks out of a sub-location but is still inside its parent location, the HUD keeps showing the sub-location's name, for example "Airlock", as if they had never left. The sub-location label should clear as soon as the player leaves the sub-area, so the HUD reflects where they actually are.

In LocationChangeTracker, when nextSubLocation differs from currentSubLocation, the tracker updates currentSubLocation but only calls hud.SetSubLocation while nextSubLocation is non-null. When the player leaves a sub-location, the new value is null, so the HUD is never told and the old label stays. The ternary inside the call already maps null to an empty string, so the guard around it is just wrong. I'll drop the guard and call SetSubLocation on every sub-location change. That does not touch the parent-location logic, and a non-null change behaves exactly as it does today.

The existing HUD test sets up a "Cryo Storage" zone around the player. I'll add a small "Airlock" TrackedLocation with isSubLocation set, a 2×10×2 box at the same spot, before calling Setup. After the existing toast assertions, the test first checks that the sub-location label reads "Airlock". It then teleports the player 3 units along x, which is outside the airlock box but still inside the 10-unit zone, runs a couple of frames, and asserts the label is empty.